Several code comments point to other things by bare numbers such as "060's", "048's", "(167)" and "148's". A reader has nothing to resolve these numbers against, so the comments don't explain anything. Each comment should instead name the actual namespace or type it means, so it stands on its own.

In this registration block, the comment above RegisterSingleton<NormeRex.Desktop.Controls.LicenseManagementViewModel> calls it "060's view model". It contrasts that with "048's older one of this namespace", which is made once over MADLicense as its static Instance. Those numbers mean nothing to anyone reading the code. The registration line already names the type fully, so the clearest fix is to say "the NormeRex.Desktop.Controls view model" and "the older one of this namespace". The rest of the sentence stays as it is: the view model is built from the licence operator, permissions and features registered above. I'll leave the code itself alone, since this is only about wording.

The same kind of numeric tag shows up elsewhere. The ColorPicker alias comment cites "(167)", and a Reporting property doc cites "148's namespace". Those comments get the same treatment: drop the number and keep the real name. Other comments in the project probably carry similar tags and still need a look. No behaviour changes, so there's nothing for a test to pin down beyond the build still succeeding.